The project no longer builds against the current MudBlazor release. That release makes its list components generic, so the non-generic list and list item types the UI uses are gone. The sources dialog and the other list-based views need to compile and render lists as before.

SourcesDialog builds its render tree by hand. It opens a MudList and puts a MudListItem for each source into it. Each item holds a MudTextField<string>. In the updated MudBlazor, MudList and MudListItem take a type parameter for their value, so the non-generic types no longer exist and this code fails to compile. The fix is to pass the type argument. These items either carry no value or carry string values such as descriptions and recipe names, so I use string and keep a single type throughout. The list and its items have to use the same type parameter, or item selection will probably not link up with the parent list.

The same change has to go through every list in the project: the lookup lists, the recipe list and the lookup item component. Where an item used the Avatar parameter for an icon, I change it to Icon, which the updated item probably expects. There are a few small fixes beside this. Stations opens EmptyStationList as a component instead of as a raw element. Station uses StationCardActions. A useful check is a render test showing that the sources dialog still lists each source with an editable field, and that the selected lookup entry still gets highlighted.